Exporting table classes writes to the wrong place if I pick another database while the export is still running. The files land in a folder named after whichever database is selected when each file is written, and the export may read table definitions through the new connection. An export should stay with the database it started on. A few smaller faults should also be fixed. A password containing braces or a pipe character does not survive connecting or reloading the saved server info. The field list keeps old rows. Exporting with nothing checked gives no prompt.

The export button collects the checked table names and hands them to `GetAllDTFields` through `Task.Run`. That background method then calls the form's `mySqlHelper` field for each `desc` query. Later `CreateFields` builds every output path from `bdList.SelectedItem.ToString()`. Both values are read live from form state while the task runs. If the user picks another database mid-export, the helper field may be swapped and the folder name changes. Files for the first database can then end up under the second database's folder. Reading a WinForms control from a worker thread is also shaky in its own right.

My fix is to capture both values on the UI thread at click time. I take a local copy of `mySqlHelper` and `bdList.SelectedItem?.ToString()`, pass them into `GetAllDTFields`, and have it forward the database name to `CreateFields`. The other option is to lock the UI during the export, but that leaves the worker still reaching into form state, and the user loses the ability to keep browsing. Explicit parameters make each export self-contained. Both method signatures change, so any other caller of these public methods still needs a look.

The connection string has its own fault. `_connectionStr` is built by interpolating the IP, port, user and password. A `{0}` is then appended and the result goes through `string.Format`. A literal `{` or `}` in the password makes that call throw or corrupt the string. I escape braces in the interpolated part before adding the placeholder, in both the load path and the connect path. Loading has a similar issue: it joins the lines of the saved file with "|" and then strips every "|". That deletes any pipe inside a value in the JSON. Joining with an empty separator gives the same result for the file itself and keeps the pipes. I also read that file as UTF-8 instead of `Encoding.Default`. The writer probably uses UTF-8, and a non-ASCII password would otherwise come back mangled.

The smaller UI faults are quick. When a table is chosen, `fdListView` is refilled without being cleared, so I clear it first. `btn_fdfile_Click` checks `dtList.CheckedItems == null`, which is never true for that collection, so the "select a table first" prompt never shows. It should test `Count == 0`. In `CreateFields`, `isOK` starts false, and it is unclear that the per-file loop ever sets it. I set it to true after the loop finishes without an exception, so the caller gets a meaningful result.

Edge cases: if no database is selected, `dbName` becomes null through the null-conditional. `Path.Combine` with a null segment would then throw inside the existing try/catch. That is no worse than the old `SelectedItem.ToString()`, which would have thrown as well. Capturing the helper only protects the export if switching databases assigns a new helper instead of mutating the current one. That is probably how it works, but I should confirm it.

The test should start an export of one database, then select another database in `bdList` right after clicking, before the export finishes. Both databases should have a table of the same name but different columns. Then it should assert two things. The file in the first database's folder holds the first database's column. No folder was created for the second database. Brace-containing passwords and empty checked selections are worth separate small tests if the harness allows them.